The method that loads an in-storage record into the edit form declares a local string, tmpName, that is only assigned and never read. It is assigned once from the name and later from the batch number. This dead variable makes the loading code confusing to read. It should go, and the form should still fill in exactly as it does now.

While loading the record, the method chains assignments. The name goes into mcbName and txtOldName, and the batch number goes into txtBatchNumber and lblOldBatchNumber. Each chain also writes into tmpName, but tmpName is never used afterwards. Worse, it holds the name first and then the batch number. A reader may assume it carries the original name for a later comparison, when that job actually belongs to txtOldName. The comments at both sites already explain the real mechanism, the hidden original kept beside the visible control. I could rename the variable to something meaningful, but nothing consumes it, so a better name would still be dead code. Removing it is the right fix.

I'll delete the declaration and take tmpName out of both chains, leaving txtOldName = mcbName = inStorage.Name and lblOldBatchNumber = txtBatchNumber = inStorage.BatchNumber. Behaviour stays the same, since an assignment expression yields the assigned value either way. Before deleting, I'll check the rest of the method for any other reference to tmpName so it still compiles. A test should confirm that after loading, the visible and hidden name fields match and the batch number fields match, so txtBatchNumber_Validating keeps skipping the duplicate check for an unchanged number.